The mapping from character inventory items to character ids is a list of bare integers (1 through 10, then 71 for the Daemon Bear). Nothing ties these numbers to the character definitions used elsewhere, so a renumbering or a new character can silently break the mapping. The mapping should be expressed in terms of the game's named character identifiers, with the same resulting values.

Right now the switch in InventoryItemTypeExt turns each character item type into a hard-coded integer: Penguin 1, Seal 2, Turtle 3, Eskimo 4, Pirate 5, Wolf 6, Mammoth 7, Ghost 8, Zombie 9, WhiteBear 10, DaemonBear 71. Anything else falls through to 0. Those literals duplicate knowledge that belongs with the character definitions. The jump to 71 shows how easy it is for them to drift. I plan to have each case return the cast value of a CharacterId enum member. The method keeps its int return type and its 0 fallback, so callers are unaffected. A lookup table or dictionary would be an option, but the switch already works, and swapping literals for enum casts is the smallest change that removes the magic numbers.

The enum has to exist with members Penguin, Seal, Turtle, Eskimo, Pirate, Wolf, Mammoth, Ghost, Zombie, WhiteBear and DaemonBear. Their values must equal the current literals, including DaemonBear = 71, because saved data or server-side ids probably depend on them. Other places that use these raw numbers probably need a look too, so they can use the enum as well. A test should check every character item type against its old integer, and check that a non-character type still returns 0.